There is no regression check that pressing Escape mid-round opens the pause screen, and that quitting from it resets the harbour. A truck retagged by a landed box must honk again in the next round. Otherwise stale state could silently carry over between rounds.

When a box lands on a truck, the truck stops and is retagged, so a second box landing on it does not honk. That is the in-round behaviour I want to keep. Leaving a round through the pause menu with Escape and the GameUI quit button, then starting again with Button_Play, should give a fresh harbour. I am not changing game code here, only pinning the behaviour with a scripted run so a regression shows up. Whether the reset fully works today still needs the run to confirm.

Using StartRun.SingleRound, the script lands Cargo_0 and then Cargo_1 on Truck1, presses Escape, quits, and replays the Cargo_0 landing. The test checks three things with StartRun.Part. First, "Title: PAUSE" appears between the Escape key and the quit click. Second, exactly one "play snd_Honk" occurs before quitting, since splitting gives a length of 2. Third, a honk follows the quit, which shows the truck's tag was restored.